Price calculation for system model 67 comes out wrong. It is not grouped with the models whose price is computed from the F/B/C base values plus 0.005 times the ViP lengths, so it falls to a different branch. Model 67 should be priced the same way as that group.

In the pricing switch on `model.SystemModel?.Uid`, one arm lists the Uids that use the combined formula. That formula multiplies (F + 0.005 × ViP length) by (B or C + 0.005 × ViP length), split by the X/Y flag cases in the comments. The list jumps from 66 to 69, so 67 probably ends up in another arm or the default. The comment above the switch says remaining values fall to fixed × fixed, which would undercharge for the ViP length. The fix is to add 67 to that arm in numeric order. That reuses the existing formula rather than copying it into a new case. A null SystemModel still falls through as it does now.

No other files change. Other files probably need a look to check that model 67 has the F, B and C values defined. A test should confirm that a model with Uid 67 gets the same price as, say, 66 for the same inputs, and that 68 keeps its current result.